When a user picks a transmittal type, the list shows only the types: those set up for the current project, or every type when no project is known. The user then has to find the project and the life-cycle status separately, and nothing stops a combination that the project was never set up for. The picker should list each type together with each project it belongs to and each life-cycle status configured for that pair, so that one choice sets all three consistently. Types with no project should still be offered on their own.

Get_TransType branches on GateDb.I(sOrderId) today. For a positive order it inner-joins TRANSMITTAL_TYPE_MSTR to ORDER_TRANSMITTAL_TYPES and keeps that order's types. Otherwise it lists every type. Both branches filter on iTransCategory and sort by TRANS_CODE, and both return type columns only. A row therefore carries no project and no status, and whatever later fills those in has to guess or ask again.

I want a single query. It starts from TRANSMITTAL_TYPE_MSTR and left-joins ORDER_TRANSMITTAL_TYPES, then ORDER_MASTER for ORDER_NO, then ORDER_LCS on both order and type, then LIFECYCLE_STATUS_MASTER. It returns ORDER_ID, ORDER_NO, STATUS_CODE, STATUS_TYPE, and a STATUS_DESC that prefers the order's own wording and falls back to the master description. I prefer the left joins to keeping two branches and adding columns to both. With a project given, the condition on OTT.ORDER_ID removes the unmatched rows, so it behaves like the current inner join. Without a project, types linked to no project still come back with null project and status. A project type with no ORDER_LCS entry also comes back, with a null status. DISTINCT guards against duplicate link rows. The sort becomes type, then order number, then status, so each type's rows stay together.

The main consequence is that a type now appears once per project and status instead of once. The branch that runs when bShowIntermediateUI is false and sTransCode is set clones the table into oOne. I need to check that it copies the matching rows correctly, and that it returns all of them when the code repeats. Callers that read the result as one row per type, or that take a project and status from it, also need a look. The part of the window that applies the picked row probably has to set the project and LCS from its new columns. DISTINCT over TTM.* also assumes that none of the master's columns is a type the database cannot compare; that still needs checking.

A test should set up a project with a type and a life-cycle status and call with that order. It should get rows carrying that ORDER_ID, ORDER_NO and STATUS_CODE, and picking one should set the type, project and LCS together. A second case should call without a project and still see an unlinked type with null project and status. A third should check that the category filter still applies.